The test host builds the stage-select and collection scenes with two nearly identical methods. Both create a count label, a scroll view holding a grid, and Title and Twitter buttons. The only differences are the GUI component, the scene name, and the grid's column count and cell size. Any change to this layout has to be made twice, and the two copies can drift apart. The two screens should share one definition, and each should keep exactly its current layout: stage select at 5 columns of 180, collection at 4 columns of 250.

Right now `Stage()` and `Collect()` each call `Scene<...>` with their own GUI type. Each builds the same objects in the same way: a Canvas, a TextComp label at 0,800, a ScrollView with a ScrollRect, a Content node at 0,500 with a GridLayoutGroup, and ButtonTitle and ButtonTwitter at ±300,650 wired to OnTitle and OnTwitter. The only differences are `StageGUI` vs `CollectGUI` and the grid values, 5/180 vs 4/250. Both are registered under "stage" and "collect" in `SceneManager.scenes`.

I'll fold them into a single generic method that takes the GUI type as a type parameter and the scene name, column count and cell size as arguments. It needs the same constraints that `Scene<T>` requires. I'm assuming those are MonoBehaviour and new(), but I should confirm against `Scene`'s signature. Passing a `Type` instead would mean reflection-style AddComponent, which is less clean than staying generic. The scene table takes parameterless delegates, so each entry becomes a small lambda that fixes its arguments. That keeps the registration readable and avoids a pair of thin wrapper methods. A short summary comment should name what the screen contains.

There are no edge cases beyond keeping names and values identical. The tests find objects by name, such as ButtonTitle, TextComp and Content, so every name and position has to stay as it is. The tests share a fixture, so I'm also moving the copied `Active` helper into the shared fixture as a protected method. At the same time I'm tidying the review-prompt helper in RewardTests and renaming the ad test to cover banner hiding and showing. The existing stage and collection tests should still pass unchanged. They pin down that tapping Title and Twitter still works from both screens and that each grid keeps its own columns and cell size.